When a user clears the masked date field (txtDate) after typing a date, the picker does not treat the empty field as "no date". What it does instead still needs checking. The result label should then show the picker's "none" value, 01/01/1980, the same way a valid typed date shows up. That way the host sees that the date was erased.

The masked date picker already takes a typed date and checks it against the host's maximum. A date past that limit, such as 12/20/2026 when the maximum is 12/14/2026, brings up the message "The date entered cannot be after 12/14/2026". A valid date, such as 12/10/2026, reaches the host, which shows "Review 12/10/2026" in lblResult. Nothing yet covers the user erasing the field. An empty mask probably either fails to parse or is dropped silently, so the host keeps the old date and the erase goes unnoticed. I want an empty field to map to the picker's "none" sentinel, 01/01/1980, and to raise the same change path so the host relabels.

I'll extend the existing test rather than write a new one. After the valid 12/10/2026 entry, it types an empty txtDate and asserts that lblResult reads "Review 01/01/1980". The sentinel should also stay clear of the maximum-date check, since 01/01/1980 is far before any host limit. Whether a mask holding only placeholder characters counts as empty still needs a look where the text is parsed.